When the creature pool is full, removing a creature does not let a new one take the freed slot: adding still reports the pool as full. Removing the creature in the last position can also break the pool's list, so walking every creature (for example to pause) goes wrong.

RemoveCreature clears the slot and relinks it in the circular prev/next list. It unlinks node `no` and splices it back in right after creatureStackPositionLast, then makes it the new last. When `no` is already creatureStackPositionLast, that splice reads back fields the same call has just written, so `no.next` ends up pointing at `no` itself. The list then has a self-loop, and later walks such as Pause can end early or loop. I guard the whole unlink-and-relink so it only runs when `no` is not the last position. In that case the node is already where it needs to be.

The second problem is creatureStackPositionNext, which is probably the slot AddCreature fills next. When the pool is full, it points at an occupied slot, and nothing moves it, so adds keep failing. After freeing a slot, if Next's slot still holds a creature, I point Next at `no`. I do not rework AddCreature itself.

A test should fill a pool of three and check that a fourth add returns 0. It should then remove the last-added creature and check that an add succeeds, and do the same for the first-added creature. Finally it should pause the pool and check which creatures are paused. Only the creature that is no longer in the pool should stay unpaused, which proves the walk reaches every linked node.